Several comments in the Si535x enum definitions point to "the first commit" and to internal labels such as "022" and "PJ". These mean nothing to a reader of the code. The comments should say plainly what the members are for, without project-history references, so the enums stay understandable on their own.

In this flags enum, two comments explain groups of members. Before PIN_CONTROL_0 through Input_PDN, one says these are members "the callers name that the first commit lacks". Before Frequency_Switch and Frequency_Switch_Input_Divider, the other ties them to "(022)". Both lean on history and an internal numbering that a reader can't resolve. What the comments still usefully say is that callers refer to these members and that each has a distinct value of its own. I keep that and drop the history. For the frequency-switch pair, I name the Si535x clock output control in place of the number.

The same wording appears in sibling enums in this namespace and the Data namespace and in a property's doc comment, so I reword those the same way to keep them consistent. I probably should also search the project for other "first commit" or "(022)" mentions. Only comments change. No member names or values change, so behaviour is the same, and no test needs to pin anything beyond the code still building.